When a game is saved mid-battle, the enemy's maximum health gets recorded as whatever its current health is. After a damaged enemy is reloaded, its max health is wrong. The save should store the enemy type's true maximum health. The singleton setup also appears to attach a duplicate component.

Right now, saving enemy state sets mMaxHealth from enemy.health, the same value used for mHealth. Any damage taken before quitting therefore becomes the new ceiling after reload. A wolf at 11 health would come back with 11 as its max. The enemy object doesn't seem to carry its own max value, so the reliable source is the enemy definition. I'll look it up with EnemyManager.GetInstance().GetEnemyDataForUID(enemy.mEnemyID).mHealth. I could add a max-health field to the enemy instead, but that means more plumbing. If an enemy's stats are ever generated per instance, the definition lookup may not match, and that should probably get a check later. I'm also assuming the UID lookup never returns null for a live enemy.

Separately, the instance getter adds a SerializeManager on creation and then adds a second one to the same GameObject. That second component is never used, so I'll drop it. The save test should set the wolf's health to 11 and then quit. It should read the SaveGame pref directly and assert that mMaxHealth equals the definition's health. After restarting, it should still see current health at 11.